Credited reminder fees for a bill are summed from every reminder on that bill. That includes reminders that are inactive, terminated or never billed. This skews the credit net and VAT totals for the slots that include these fees, so the figures can disagree with what the customer was actually charged. Only credits against reminders that are active, billed and not terminated should count.

The query that gathers credited reminder fees joins CreditFeePost to FeePost, then to BillRemind, Bill and CreditBill. It filters on CreditFeePost.Active and on CreditBill being active and not terminated. It puts no condition on BillRemind itself beyond joining it to the bill. So a fee credited on a reminder that was cancelled, or never sent out as billed, still adds to the credited price and VAT. Per the comment, those totals reach slots 7 and 12-17. I will add BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' to the WHERE clause. That matches the 'True'/'False' string style the query already uses for CreditBill.

The same query text is repeated in several other places that build these sums, so each copy needs the identical clause or the totals will drift between callers. Any copies beyond the ones I already know about still need a look. The query still goes through string.Format with Name and binds @BillID as before. A test should set up one bill with fee credits on reminders in each state. Only the active, billed, non-terminated reminder's fee should appear in the totals.